The plugin tests cover only one path: a live event enrolls a new unit on the archiver and moves it into the area. Nothing checks the other behaviours the plugin relies on. These are renaming an existing unit instead of enrolling a second one, logging a session duration when a stream stops, holding an untrusted certificate as pending until someone approves it, reporting a wrong password and recovering once it is changed, retrying when the server cannot be reached and picking up a corrected address, and deriving a unit's port and names from its enrollment key. These paths should be covered so regressions show up.

The test class has a single fact today. It builds an Engine inline with an archiver role, a media router role, an RTSP server role, a "Body Worn Live" area and the plugin role. It fills in the role's BwLiveConfig with the archiver, the signaling server address, the user name "bridge" and the server's certificate, and writes the password "secret". It then starts the plugin and polls up to 200 times at 100 ms until the area has members. All of that setup sits inside one method, so any second scenario would have to copy it.

My plan is to move the setup into the constructor. xUnit creates a new instance for each fact, so every test gets a fresh engine, area and role. The fixture server is still shared through IClassFixture. I also want small helpers so the scenarios read briefly. Start creates the plugin and subscribes to StateChanged into a ConcurrentQueue. It runs Initialize, Load, an optional hook after load, and then Start. Until polls the condition and then asserts it, so a timeout fails the test instead of passing silently like the current loop does. Config and Edit deserialize, change and re-serialize the role configuration, and SetPassword writes the restricted password. I considered a shared base fixture, but per-instance state is simpler and keeps tests from affecting each other.

The scenarios follow the plugin's observable outputs. For an existing unit I add a VideoUnit whose Username follows the enrollment key, with a stale wearer name. I expect it to be renamed to "Officer Lee_LIVE", its Username updated, and no second unit created. The session-duration test needs the tracking log. I point TELVONEX_SETTINGS_DIR at a temporary directory and set Log.Settings to a temporary file after Load. Load probably resets the logging, so the setting has to come after it, which is why Start takes the hook. I then wait for the "[Tracking Event] BWLStream Session Ended DurationSeconds=" line in that file.

The state-driven cases read the queued PluginStateEntry messages against the Resources strings. For the certificate case I clear CertificatePem and wait for the "approve to continue" state. I check that the fetched certificate lands in PendingCertificatePem, trimmed so line endings don't matter, and then approve it through SetSpecificConfigurationFromOutside by swapping pending into CertificatePem. For the password case I start with "wrong" and expect an error that starts with "Access denied for user 'bridge'", and I assert it is not reported as a loss of contact. I then write the right password and send the restricted-configuration changed notification. I also bump PasswordVersion, because a config change is probably what makes the plugin reconnect. For the unreachable-server case I use a loopback address on port 1, wait for the no-contact state, and then switch to the real address. I also assert that no error states appeared, since being unreachable should be a retryable condition and not an error.

The pure unit test covers UnitUser and EnrollmentRequestBuilder. The pending user name appends ",toBeConfigured". Parsing is case-insensitive on that suffix, splits out the enrollment key and a wearer name that contains a comma, and returns null for an unrelated name like "admin". GenerateUniquePort must stay in 1024–65534, depend only on the key so a renamed wearer keeps its port, and differ for a different key. BuildStreamUri must escape path segments, so a space and a slash come out percent-encoded.

Each plugin is disposed at the end of its using block before the outer asserts run. The log test changes a process-wide environment variable. That is acceptable within one class, because xUnit runs the tests of one class one after another.